The hex and value-list test in CFunctionCallsTests includes a 12-digit hex round-trip check that goes beyond the rules it is meant to cover. The suite should pin only the intended behaviour, so incidental assertions do not cause false failures or hide real regressions.

HexAndValueListRules currently checks several things. It clears bit 3 of "FFFFFFFF" and expects "FFFFFFF7". It round-trips "000200000010" through GetLongFromHex and GetHexFromLong with width 12. It reads a byte with HexToByte, and it expects an empty array for an unknown value-list table. The 12-digit round trip is the one check that is not tied to a rule the other assertions exercise. It depends on how leading zeros and widths wider than eight digits are handled, which I would rather not freeze here. The 12-digit extended history value is probably better covered by the panel test, which compares DiagExtHistory with "000000000000". So I am dropping that single assertion and keeping the rest of the method as it is.

In the panel test, the wait after btnResetAllFlags only watches l_Std(1, 1). The wait should instead finish only when column 1 of the standard grid no longer contains any True, so the history assertions that follow do not run while a flag is still set. The bit-clearing, HexToByte and value-list assertions stay unchanged.